In the loop that inserts JSON rows into a table, the local names `fpa`, `fieldd` and `valued` are unclear, which makes the INSERT-building code hard to read and review. Rename them to descriptive names so the code plainly says it holds the current item, the column list and the placeholder list. Behaviour must not change.

Inside the loop over `values`, each element is taken as a JsonData row and walked key by key. Two strings are accumulated as it goes: one collects bracketed column names, with any `]` doubled, and the other collects `@p` placeholders whose values are added as parameters. Both strings then have the trailing comma trimmed and are joined into `INSERT INTO tableName(...)values(...)`, which is executed. The names `fpa`, `fieldd` and `valued` say nothing about these roles, so I want to call them `item`, `columnNames` and `columnValues`. That is all I am changing. I am leaving the loop itself alone; a StringBuilder or string.Join version could come later as its own change, and mixing it in here would make a pure rename harder to check.

Every use of the three variables has to move together, including the `foreach` source, the TrimEnd calls and the two `sql +=` lines, or the build breaks. Each name is local to its loop body, so no other code depends on it. I do not expect the rename to change the SQL text or the parameters. An existing insert test, or a quick manual insert, should give the same statement and the same rows as before.